The scope label goes blank whenever no scope id is set. Screens that want it should be able to show the user's currently active scope instead of an empty label. Screens that don't ask for this should keep the empty label.

Today RenseignerTextePerimetre only builds the text when there is an object provider, we are not in design mode, and PerimetreId is neither null nor empty. Otherwise it leaves the text as string.Empty. A control with no scope id therefore always shows nothing, even when showing the active scope is wanted. I gate this on AfficherPerimetreActifSiPerimetreIdNonRenseigne and widen the condition to also enter the branch when that flag is set. The design-mode and provider checks stay. I considered copying the active scope's id into PerimetreId, but that would change a property callers set themselves.

Inside the branch I can no longer call PerimetreId.Value unconditionally. GuidHelper.IsNullOrEmpty also treats an empty Guid as missing, so when the id is missing I skip UIVuePerimetreRules.ObtenirPerimetre and use null. The existing comment says the formatting already receives null for a lookup with no result and formats against the shared context's active scope. I still need to confirm that the formatting routine really falls back to the active scope when given null rather than printing nothing. Tests should cover four cases: with the flag off and a null or empty id, the text stays empty. With the flag on and a null id, the text shows the active scope. With a valid id, the text is unchanged. In design mode, the text stays empty.